The page service offers no way to find a page from a URL or path such as "a/b/c" by its full slug. It also cannot save many pages in one call. Callers, probably an agent-facing API, need both: resolving a link to the page it points to, and bulk-updating pages.

Today the page service interface can list child pages, fetch a page by id, check user-level access and add, update or delete a single page. Nothing resolves a path to a page. Slugs are stored per page, so the full path has to be built from the ancestor chain. I'll accept either an absolute URL, taking its AbsolutePath, or a bare path. I'll drop any query string and trim slashes, then filter in the database by the last segment and by status not equal to -1. Only that small candidate set gets compared with GetFullSlug in memory. The alternative is to compose full slugs for every page, which scans too much. A null input should give an empty path and a null result, not an exception.

For bulk saves I'll add UpdateRange, backed by a new ModifyRange in the base repository. It calls UpdateRange and SaveChanges, then clears the tracker so stale entities don't linger. The page component and package services get matching range methods. Tests should pin down nested-path resolution, handling of a full URL with a query string, exclusion of status -1 pages, and correct persistence of a batch.